The test helper that writes the gzip-compressed test file for disc 1 assumes the end sentinel is always 8 bytes long. If the sentinel's length ever changes, the helper breaks or writes a truncated stream. It should write the whole payload, whatever the sentinel's size.

Right now WritePatch builds the byte array from PatchEngineTests.Patch, then concatenates PatchEngineTests.Sentinel inline inside the gz.Write call. It passes patch.Length + 8 as the count. That count is the length of the array before the sentinel is appended, plus a hard-coded 8. So the helper quietly depends on Sentinel being exactly 8 bytes. If the sentinel grows, the count probably comes up short and the tail is cut off. If it shrinks, the count exceeds the buffer and Write throws. Either way the failure would show up far from its cause.

The simplest fix is to append the sentinel when building the array and then write the whole array using its own Length. This removes the magic number and needs no named constant for the sentinel size that would have to be kept in sync. The bytes written stay the same as long as the sentinel really is 8 bytes, so the existing tests that read this file should not need to change.